Objects that rely on the Physicsifier never become physical: calling Physicsify does nothing, so no rigidbody or collider is added. The configured mass, angular drag, plane constraint, sphere collider radius and bounciness should actually be applied when Physicsify is called, once per object.

Right now both Physicsify and AddRigidbody have empty bodies. The component carries fields like mass, angularDrag, constrainToPlane, addSphereCollider, radius and bounciness, and an added flag, but none of them is ever used. So a dispatcher can call Physicsify and the object stays static. I will make Physicsify call AddRigidbody only when added is false. That guards against a second Rigidbody being added, since a repeated call is probably possible. AddRigidbody sets added first, adds the Rigidbody, and copies mass and angularDrag onto it. When constrainToPlane is set, it freezes position on Z and rotation on X and Y, so the body moves and spins only within its plane. When addSphereCollider is set, it adds a SphereCollider with the given radius and a new PhysicMaterial carrying the bounciness.

The sender argument is ignored, so calling with null must work. A test should make one of these with mass 2, the plane constraint and the collider turned on. It should call Physicsify(null) and give the body a velocity with a Z part. After running frames, it should check that the mass is 2, z stays 0, and a SphereCollider is present.